The game scripts no longer agree on how the language setting is named. The Baccarat table and the Stone Age slot compare the player's current language against an English value spelled one way, and the classic slot machine spells it another way without qualifying it. As a result the project does not build. The games should compile again and keep showing English or Chinese text (bet errors, winner banners, slot info lines) exactly as before, chosen from the single language setting the session keeps across scenes.

The Baccarat script picks English or Chinese at every user-facing message. This covers the "only bet on banker and draw" and "only bet on player and draw" refusals, the MaximumBet refusal, the two not-enough-credit checks against balance plus balance2, and the Player WIN / Tie / Banker WIN text on TextWinner. Each one compares MainController.Instance().CurrentLanguage with MainController.Language.EN. The enum that MainController declares has only English and Chinese, so EN does not exist and the file fails to compile. The Stone Age slot controller has the same EN comparisons. SlotMachineController writes a bare Language.English, which only resolves if some top-level Language type is in scope. That is probably not the case, and it is at best ambiguous next to the nested enum.

The cause is a naming mismatch, not a logic error. The session class is the one place that defines the language, and it says English and Chinese. The enum comment also ties the member order to arrays indexed by language in LocaleChanger, with English first. So I want every call site to use MainController.Language.English, fully qualified, in all three controllers.

The code hints at another route: add an EN member or alias so the old call sites keep compiling. I don't want that. A second member shifts the ordinal layout that LocaleChanger's arrays depend on. An alias gives two spellings for one value, and the next script would pick one at random. Renaming the comparisons keeps the enum as the one source of truth and leaves LocaleChanger alone.

Behaviour must not move. Each check is a plain if/else: the English text when the language equals English, and the Chinese text otherwise. That is still true after the rename, so Chinese, or any value added later, still falls into the Chinese branch. The field defaults to English, so a fresh session shows English as before. The bet checks themselves stay untouched, including the comparison of totalBet plus the chip against MaximumBet, the balance sums, and the rebet check against previousBet. The audio calls such as PlayOneShot(AudioTie) stay as they are too.

The same spelling has to be fixed everywhere, not just in Baccarat. Stone Age and SlotMachineController need it, and the new Monkey bet button already uses the English form. I still need to search the whole project for remaining ".Language.EN" and unqualified "Language." comparisons in scripts I haven't opened yet. I also need to check that no scene or prefab serialises the language by a name that would now differ. Unity serialises enums by ordinal, and English stays at ordinal 0, so stored values should probably still map correctly.

For tests, the first bar is that the project compiles with no reference to EN left. Beyond that, I want a check that sets CurrentLanguage to English and triggers an over-MaximumBet chip in Baccarat. It should assert the English message "You only allow to bet maximum " followed by the limit and " credit.". The same case with Chinese should give "您最高下注是 " and the limit. A round where playerPoint equals bankerPoint should set TextWinner to "Tie" in English and "和局" in Chinese. The slot welcome text should switch between "~Welcome~" and "~欢迎~" in the same way.